The guild and player leaderboard code marks which kind of entity a search is about with the bare numbers 0 and 1. They are written into outgoing search requests and compared against in the response handlers. A reader has to rely on a comment to know that 0 means guilds and 1 means players, and a slip in any one spot would quietly send or route a query as the wrong kind. Every request and check should use the named guild and player entity-type values. Behaviour and the values sent to the server must stay exactly as they are.

Today the leaderboard requests set searchLeaderboardEntityType to a literal. The weekly top-guilds request and the guild-rank request on the guild side use 0. The player top request, which switches between SEARCH_RAID_LEADERBOARD and SEARCH_TOP, and the per-guild player rank request use 1. On the way back, two places branch on the same literals. The dispatcher routes a response to page or rank handling by comparing against 0, then 1. The rank response handler updates the cached guild's score and rank only when the type is 0 and the leaderboard id matches the event score board or the activity board. It goes down the player path when the type is 1. The search type right next to it is already written with RxGuild_SearchType names, so the entity type is the odd one out.

There is no bug in behaviour here. The problem is readability and the risk of a bad edit. The meaning of 0 and 1 lives only in a comment above the dispatcher. Every request builder has to agree with every handler on a number. Swapping one of them would not be caught anywhere, and a response would silently go unrouted or land in the wrong handler. Named values make the intent plain at each site and line the code up with how the search type is already handled.

Nothing else changes in this file, so I plan to use the existing RxGuild_LeaderboardEntityType values, LEADERBOARD_GUILD and LEADERBOARD_PLAYER. I still need to check that their numbers are 0 and 1. I also need to check how searchLeaderboardEntityType is declared, since that decides whether assignment and comparison work without a cast. The type field is cast to uint in some places and not in others, so I won't assume the entity-type field works the same way. The fix is right only if the enum values are exactly the ones the server expects today. Otherwise the data sent to the server changes.

I could add local constants, or a helper that takes a bool for guild or player. The first just copies a mapping that already exists. The second adds indirection for two values. Using the enum directly at each of the request and comparison sites is the smallest change and reads the same way as the search-type code beside it.

On edge cases: any entity type other than guild or player still falls through the if/else-if chains and is ignored, as before. In the rank handler, the guild branch still also needs the score or activity leaderboard id to match. A guild response for any other board still doesn't match the player branch either, so it still skips the cache update. The comment above the dispatcher still describes entity types and query types by number. It stays correct as long as the enum values are 0 and 1, but I should check whether it is worth rewording to the names.

A test should pin down that each of the four request builders sends the same entity-type value as before, guild for the two guild requests and player for the two player requests. It should also check that a response tagged guild or player reaches the same page or rank handler as before, and that the cached guild score update still fires only for guild entities on the event score or activity boards.